Each time a route is shown in the line view, the method re-reads the frame image from the project resources before drawing the stop-section markers. That image never changes, so it should be fetched once per form instance and reused. This avoids repeated resource access and extra bitmap allocations while browsing routes.

In the route display method, I set pictureBoxLineView.Image from trackBitmaps[route.LineId], call lineViewManager.PrepareLineViewPicture, and then declare a local bullet from Properties.Resources.frame before looping over route.Stops to get section files via paths.GetSectionFile. Every access to a resource Bitmap property probably builds a new Bitmap, so each route view allocates a fresh image that is never disposed. The image is the same every time, so a private field holding it, initialized once next to mapBitmap and trackBitmaps, removes that churn. The loop keeps using the same name, so its body stays untouched.

I could cache it lazily or in a static field. A per-instance field initializer is the simplest choice and fits how the other bitmaps are kept. I still need to check that nothing disposes or changes bullet, because a shared instance would break later drawing. A test should show the bullet renders the same on every route shown one after another.